The gauge window's code-behind is hard to follow because its context-menu items and handlers carry leftover generic names: menuItem1, menuItem4 and menuItem5; handlers like menuItem1_Click_1 and menuItem3_Popup, the latter tied to a menu with no "item 3"; and a timer1_Tick handler on a timer named timerDataRead. Readers cannot tell which member is Settings, Lock position, Original size or Close without checking the designer section. I want the fields and handlers to use descriptive names that match what they do. Behaviour must not change: same menu, icons, lock persistence and resize rules.

The form builds a context menu with six entries: Settings, Lock position, a separator, Original size, another separator, and Close. Only Settings has a meaningful field name. The lock item is menuItem1, the resize item is menuItem4 and the close item is menuItem5. The handlers are worse. menuItem1_Click handles the lock item, while menuItem1_Click_1 opens the settings dialog from menuItemSettings. The Opening event of contextMenuStrip is wired to menuItem3_Popup, which names an item that doesn't exist. The data timer is already called timerDataRead, but its Tick handler is still timer1_Tick. Every time I touch the lock logic I have to check the designer section to remember which number means what.

I'm doing a pure rename. The fields become menuItemLock, menuItemOriginalSize and menuItemClose. The handlers become menuItemLock_Click, menuItemOriginalSize_Click, menuItemClose_Click, menuItemSettings_Click, contextMenuStrip_Opening and timerDataRead_Tick, which follows the usual control_Event pattern. I could add comments next to the old names instead, but comments drift and don't help at call sites like the ini write of menuItem1.Checked. Renaming makes every use explain itself.

Every reference has to move together. That covers the field declarations and the constructor, where the close item and second separator are hidden. It also covers the position save that writes the locked flag, the load path that sets Checked from the ini, and the branch that clears the widget's ContextMenuStrip when InstrumentSettings locks the instrument. The opening handler disables Original size while Lock is checked, and it needs updating too. In InitializeComponent I update the construction, the AddRange list, the comment headers and each `+=` subscription so each points at the renamed handler.

I'm deliberately leaving the strings alone. The image lookups still use the keys "menuItem1.Image", "menuItem4.Image" and "menuItem5.Image", and the Name properties stay "menuItem1", "menuItem4" and "menuItem5". The icons live in the form's resource file under those keys. Renaming the keys here without matching resource edits would make GetObject return null and the menu would lose its icons. That belongs in a separate change that also edits the resources.

One oddity carries over unchanged. The opening handler takes a plain EventArgs but is subscribed as a CancelEventHandler, and that works through delegate parameter variance. I keep the signature as it is so this stays a rename. I'm also not touching the existing ordering quirk: with CheckOnClick set, the lock click handler reads Checked after the toggle has already happened. The designer may regenerate this file later. That should be fine, since the names now live in both the fields and the code-behind. Other files that refer to these members by name still need a search.

For verification, the project must build with no leftover references to the old identifiers. A manual or UI-level check should confirm that all four menu entries still show their icons. Toggling Lock should write the locked value to the instrument ini, and after a restart the check state should come back. Original size should be disabled while locked and enabled when unlocked. When the instrument is locked through its settings, the widget should have no context menu, and Close should stay hidden. The data timer should keep updating the gauge.